Menu screens such as the car store, in-app purchases and missions need scene tests. Writing them calls for capturing what the game logs, waiting until text appears on screen, and reaching the store menu. Today that code is repeated or private to single test classes.

SceneTest is the shared base for the scene tests, but some of what those tests need lives inside individual test classes. EndOfRunTests swaps Console.Out for a StringWriter, runs clicks inside try/finally, and puts the console back. RunTests keeps a private Store property that finds the StoreUI among engine.uiManager.menus. A new set of menu tests needs all of this again: captured logs for purchase failures and OpenURL calls, the store for checking sprites and cars, and probably a way to wait for screen text.

I'll move these into protected helpers on SceneTest. Logged runs the commands with output redirected and restores the console in a finally block, so a failing command can't leave the console captured. Until runs "frames 1\nshow" until the text appears, capped at 900 iterations. If the cap is hit it returns the last output, and the caller's assertion reports the failure. EndOfRunTests then calls Logged twice and joins the results, and the private Store in RunTests goes away because it would hide the inherited one.